Prices and stock counts in the Pobol product model are stored as whole numbers. Products with fractional prices, such as cents, or fractional stock quantities lose precision or fail to map when synced. Purchase price, the main price, price2 through price10, and stockcount should all keep their decimal values intact.

Right now price_purchase, price, price2 through price10 and stockcount are all declared as int with a default of 0. Any value with a fractional part is a problem. Depending on the serializer, a value like 12.50 either throws during deserialization or gets truncated, and the truncation loses cents on every sync. Stock counts can also be fractional when goods are sold by weight or length, so stockcount has the same issue. I'm switching all twelve properties to double and keeping the 0 defaults. Decimal would be more exact for money, but double is probably closer to how the JSON numbers arrive. I'm only making that guess, though, and decimal is still worth considering.

Callers that assign these properties to int variables or do integer arithmetic with them will now fail to compile or need explicit casts. Those call sites need a look. A test should deserialize a payload with fractional prices and a fractional stockcount and assert that the values survive unchanged. It should also check that whole-number input still parses.